When a SiteConfiguration is merged with a newer stored version, MergeVersions overwrites every field with the stored values. That silently throws away edits the user has made locally but not yet saved. The merge should keep any field the user has changed and take the stored value only for untouched fields.

Right now MergeVersions casts the incoming entity to SiteConfiguration. It then copies ActivationDate, DeactivationDate, FolderPath, Label, State and UniqueName straight from it, and after that takes its VersionNumber. Any value the caller changed on this instance before the merge gets replaced. So after a version-conflict merge the user's pending edits are gone, and saving writes back the stored values. The entity already records its modified fields in DirtyProperties by name. I want each field copy to happen only when that field's name is not in the set. VersionNumber must always be copied so the next save does not conflict again.

I'm keeping the plain per-field guard rather than some reflection-based loop. It matches the rest of the method and the other entities getting the same treatment, such as BlockingPolicy, Portal and Membership. The property name strings must match exactly what the setters record, which probably needs a quick check. A test should edit Label, merge with a newer entity, and assert that Label keeps the edit while untouched fields and VersionNumber come from the merged entity.